The helpers that encode and decode PDF names are called AssemblySerializer.DeployIcon and SaveIcon. Neither name says what the method does, so readers misread every call site. The callers should use names that say they escape and unescape PDF names, with behaviour unchanged.

In this file, CreateMapping, the set-mapping method and RemoveMapping each put a leading "/" on the name if it lacks one and then pass it through AssemblySerializer.DeployIcon(name, true) before using it as a dictionary key. The same call appears in the COS dictionary and name writers, the marked-content operators, role maps, annotations, colorants and portfolio fields. Its counterpart, SaveIcon, is used wherever a stored name is read back. The names point to icons and deployment, so anyone reading the code has to open the helper to learn that it escapes PDF names. I am renaming the pair to EscapeName and UnescapeName with the same signatures, the optional boolean included, so behaviour does not move.

RemoveMapping matters most here. It has to normalise exactly as CreateMapping does, or the key it removes will not match the key that was written. So all three methods in this file must call the renamed method with the same arguments. Every other call site across the project has to change in the same step, or the build breaks. Existing tests should pass unchanged. A useful test is a round trip: write a name that contains characters needing escapes, then read it back, and check that RemoveMapping clears an entry added by CreateMapping.